After a negotiation is rejected and further negotiations are blocked, the game still offers new negotiation suggestions during the block. The blocked-message also shows the days elapsed rather than the days left. Suggestions should stay off while the block lasts, and the message should show the remaining days.

Today the code calls SuggestNegotiation whenever nothing in the preceding checks sets unavailable. It never looks at negoBlockingData.isBlocked, so the player can be prompted to negotiate during a block that will only reject the attempt. The wrong-window message takes remainingDays as daySinceStart minus startedDay, which is the time elapsed, not the time left. Remaining should be blockingDay minus that elapsed amount. I am fixing the suggestion gate next to the existing unavailable check, not inside SuggestNegotiation, because that keeps the decision visible where the other availability conditions already sit.

The unblocking check in the other coroutine is also wrong. It compares startedDay minus blockingDay against blockingDay, which never depends on the current day. It needs to compare daySinceStart minus startedDay against blockingDay so the block actually ends.

Edge case: unblocking uses a strict greater-than, so on the day elapsed equals blockingDay the block still holds and the message would read 0. That off-by-one probably deserves a look. A test should check that no suggestion appears while blocked, that the message counts down, and that the block clears after blockingDay days.